The Relax Selected command on the SubD modeling toolbar has no test showing what it does to a picked vertex. We need a test that runs the command from its button on a box's corner vertex (5, 5, 5), leaves its panel at the defaults, and accepts. It should check that the corner lands on the centroid of its one-ring, (5/3, 5/3, 5/3). Without this, a regression in relax weighting or ring gathering could ship unnoticed.

The editing tests already follow a pattern. `InEdit` opens an edit session, `EditBox` builds the box cage, a `PolyVertexSelection` is sent through `SendSelection`, a command from `UISubDModelingCommands` is executed, and the current `AbstractSubObjectCommandMode` is accepted. I'll use the same pattern for Relax Selected instead of calling the relax math directly, because what I want to pin down is the whole path a user takes: the button, the panel defaults, and Accept. I pick the corner by position, with x, y and z all above 4, so the test does not depend on vertex ordering. I return `vertex.Point` after Accept so the check reads the committed position rather than a preview.

The expected value comes from the ring of cage vertices one edge away from the corner. Each ring vertex has two coordinates at 5 and one at -5, so their average is 5/3 on every axis. This only holds if the default panel settings give a full move to the centroid in one pass. If they don't, the test will expose that, which is useful in itself. I compare with a 1e-6 distance tolerance and put the actual coordinates in the failure message.